Sending a file to a friend over UDP has no check for what happens when the network loses the receiver's final "saved" acknowledgement (the 0x08 reply) on its way back to the sender. If that first reply goes missing, the sender might hang or report failure even though the receiver has already written the file, and nothing would catch it. I want an automated test showing that the transfer still ends successfully on both sides in that case, with the saved file matching the original byte for byte, so this recovery behaviour stays in place.

The existing tests in this class cover transfers over clean links. One ends by checking that the saved file's bytes match and that a Chinese file name like "假期.mp4" survives. None of them put a lossy network between the two ends. FriendPipe.SendUdpAsync and FriendPipe.ReceiveUdpAsync work over plain UdpClient sockets, so the case that matters most is a lost final reply. The receiver has saved the file and considers itself done, but the sender never hears that. I want to confirm that the sender retries and that the receiver still answers a repeated end after it has saved. I still need to read the code path to be sure it does. No production code is changing here, so this test is what pins that behaviour.

To simulate the loss without mocking, I put a third loopback UdpClient, link, between the two ends as a relay. The sender is pointed at link's endpoint. Packets that arrive from the receiver's socket go to the sender's socket, and everything else goes to the receiver. The relay drops exactly one packet: the first one from the receiver whose first byte is 0x08. That is deterministic, and it targets the reply I care about instead of random loss. The relay loop stops on a CancellationTokenSource once both sides are done.

The test writes 50,000 random bytes from a fixed seed to a file named "片段.mkv", so any mismatch can be reproduced. It uses the same meet-proof and seal callback pattern as the other friend tests. It then asserts that both results are Ok, using their messages for diagnosis, and that the saved bytes are equal to the source. The receiver is given a 10-second window and the sender 5 seconds. The whole receive is capped at 30 seconds, so a hang fails the test instead of stalling the run.